When a player picks a two-handed back weapon in the customization menu, the front weapon should be dropped: detached from the character and left in the scene, not swapped for nothing. Today the arm code empties the other arm on its own whenever a two-handed item goes to the back arm, including outside the menu. The rule should belong to the menu.

Right now `Arm.GiveItem` has a side rule. If the item is two-handed and the receiving arm is `character.backArm`, it calls `character.frontArm.GiveItem(null)`. That hides a customization rule inside a general arm method, so it fires anywhere a back item is handed over, fights included. It also clears the front arm by handing it nothing instead of letting the held item go. `UICustomization` already resets `ManagerData.selectedFrontItemIndex` to 0, greys the labels and arrows, and says in its comment that both hands must not be full at once. The actual emptying of the arm should live in that same branch.

So I take the check out of `Arm` and call `character.frontArm.DropItem()` inside the `isTwoHanded` branch. I still need to confirm that it releases the item rather than destroying it. The progress test should keep a reference to the front item taken before the press. It should then assert that the arm is empty, that the item still exists, and that it has neither a character nor a parent. The fight test's check that the arm empties itself goes away, because `Arm` no longer does that.